In the method that overlays the backing drawing and the DXF image and paints them onto panel_CADLay, the composite bitmap is named `sss`. That name says nothing about what the bitmap holds, which makes the double-buffered drawing harder to follow. Rename it to something that describes its role. Rendering and disposal behaviour must stay exactly the same.

This method builds a bitmap the size of dxResult and gets a Graphics from it. It clears the bitmap to white and then at once to panel_CADLay's BackColor, and draws the layers into it. It then disposes that Graphics and draws the bitmap once, centred, onto a Graphics made with panel_CADLay.CreateGraphics(). Last, it disposes dxResult and the bitmap. The bitmap is the double buffer, so `composite` is an accurate name. Other files get the same kind of cleanup, for example `peg`/`ob` becoming `areaArgs`, `a` becoming `f_AddArea`, and `iii` becoming `newIndex`, so I'm matching that.

I'm changing the identifier only. I'm leaving the redundant white clear and the existing Chinese comments alone, and I'm not wrapping the bitmap in a using block. Changing any of those is a separate decision. The name is local, so there are only four places to update: the construction, the Graphics.FromImage call, the DrawImage call, and the Dispose call. Nothing outside the method refers to it. There is no new behaviour to test; a build and a quick visual check of the panel repaint are enough.